Saving or applying a preset that records tweaked motors has to keep working now that the wavelength-feasibility check takes extra options. For presets, the check of the preset's wavelength and interaction should behave as it does today, so presets don't start being judged differently.

AddTweakedMotors calls Control.CheckIfWavelengengthCanBeSet with the preset's Wavelength, its Interaction and an empty list of InteractionPriority. It adds the tweaked motors only when the result's IsSuccess is true. The check's signature is gaining two more boolean parameters, so this call no longer matches it. I need to decide what a preset should ask for. I pass false for both because I expect that keeps the check doing what it did with three arguments. I still need to confirm what each flag turns on in the check itself, since a preset might in fact want one of them. I could give the new parameters default values in the check instead, but passing them here makes the preset path state its choice where it calls.

The using for Mint.Common probably has no remaining use in this file, so I drop it and let the build confirm that. Any other callers of the check need the same review. A test should pin down two cases: a preset with a reachable wavelength and interaction still gets its tweaked motors added, and an unreachable one still gets none.